The main window's command handling no longer builds. Its network and route command checks still call the old site-count check on `LicenceLimits`, while the rest of the UI, such as the ribbon, is moving to one shared site-limit check. The file also carries a long block of using directives and type aliases, and some of them point at namespaces or types that have moved or no longer exist. I want the main window to compile again and to use the same site-limit rule as the ribbon, so that commands are enabled consistently. The import list should hold only what the file really uses.

The two `CanExecute` handlers I care about here decide whether a network command or a route command is available. One checks a selected network and the other checks a route and its `Network`. Each one needs four things to hold. The network must be present, `CheckLicence()` must pass, the network must report `IsInputDataCompatible`, and `LicenceLimits.IsSiteCountAllowed(...NetworkSites.Count, true)` must pass. The last condition is the problem. The ribbon code that is changing alongside this file now asks `ai.IsWithinSiteLimit(count, false)`, where it used to ask `NetworkSupport.IsSiteCountSupported`. It also asks `ai.IsAssignFeatureAvailable(networkType)` in place of a network-type check. The main window is left on an older entry point. That call probably no longer resolves, and if it did, the main window would still be applying a rule from a different place than the ribbon.

I'll move both handlers onto `ai.IsWithinSiteLimit`, the same call the ribbon uses. The name `ai` is unclear, and I need to confirm it resolves in the main window's partial class the same way it does in the ribbon. It could be a field, a property, or an alias set up in another part of the class, and that needs a look. I am not rewriting the condition, and I am not inlining a site-count comparison here. Keeping one shared call means the main window and the ribbon cannot drift apart again. The rest of each expression stays exactly as it is: the null guards, `CheckLicence()`, and `IsInputDataCompatible`.

The boolean second argument needs care. The main window passed `true` to the old method, and the ribbon passed `false` to its old method. I'll keep `true` here and leave the ribbon on `false`, so each caller keeps its current behaviour. I'm treating the flag as the same parameter it was before. Before I settle on that, I should read what the flag means in the new call, to be sure `true` still means what it meant to `IsSiteCountAllowed`. The short-circuit order matters too. In the route handler, `route.Network` is checked for null before `route.Network.NetworkSites` is touched, and that order must stay as it is.

The import block is the other half of the work. It pulls in many `AlroVex.SI.Files`, `Util`, `UI.EditWindows`, `UI.Preview`, `UI.Results` and `UI.Windows.MAC` namespaces. It also has about twenty aliases, such as `LaneDataFifo`, `FifoResults`, `ID`, `Imports` and `DragDropWindow`. An alias to a type that no longer exists is a compile error even if nothing uses it, so these aliases cannot stay just in case. I plan to cut the list down to the System and WPF namespaces, `Microsoft.Win32`, and `AlroVex.SI.Data`, `Mapping`, `Resources`, `UI.Controls`, `UI.Windows.AssignWindows` and `UI.Windows.NetworkWindows`. The risk is that code later in this file still uses something by its short name or alias. I'll search the whole file for every alias and for the types from each namespace I drop before I commit to the smaller list.

Other files in the same effort clean up tab predicates, for example `Network1` becoming `Network`, `Route1` becoming `Route`, and `CCG` becoming `NetworkCCG`, along with a `HelpProvider` namespace fix. Those are not in this file. Other callers of `LicenceLimits.IsSiteCountAllowed` or `NetworkSupport.IsSiteCountSupported` probably exist across the solution. I should look for them so that no place is left on the old call.

A test should confirm two things. Both handlers must report `CanExecute` false when the network or route is null, when input data is incompatible, or when the site count is outside the allowed limit. They must report true only when every condition holds. A build of the project is the main check on the trimmed imports.